The helper methods that build connection-settings JSON for SQL Server, SQL Server Compact and SQLite all hold the object being serialized in a local named `ss`. The name says nothing about what the variable is, so the methods are harder to read than they should be. I'd like that local renamed to something meaningful in each of the three methods, with no change at all to the JSON they produce or to their public signatures. Readers should be able to see at a glance that the object is the JSON payload.

Each of the three static methods builds an init-settings object: `SQLServerInitJson`, `SQLServerCompactInitJson` or `SQLiteInitJson`. For SQL Server it also sets `sqlmi` from a case-insensitive match on "ADPASS" or "ADINTEGRATE", falling back to `SQLMILogonOption.SQLSERVER` for anything else. Each method then returns `JsonConvert.SerializeObject` with indented formatting and nulls ignored. In every method the local holding the object is called `ss`, which is unclear, probably a leftover abbreviation, and it reads badly in the Compact and SQLite methods where the type has nothing to do with "ss".

I'm renaming the local to `json` in all three methods so they stay consistent. Other options would be a per-type name such as `settings`, or inlining the initializer into the serialize call. A single short name keeps the three methods parallel. Inlining would not work cleanly in the SQL Server method, because it assigns `sqlmi` after construction and before serializing. The rename is purely local. Public signatures, property names and serializer settings stay exactly as they are, so callers and the output are unaffected.

The only risk is missing an occurrence, and the compiler catches that straight away. I also need to make sure `json` doesn't clash with any other identifier in these method bodies. None of them has another local of that name, and `JsonConvert` is a distinct type name. No other files need to change. A test should confirm that the serialized output for each method is unchanged. That includes the three `sqlmi` branches and the case where `log_sql_to_console` is null, where the property should be omitted.